When the sender loop in Run exits, whether it stops normally or an exception is caught, the buffered network output is never flushed or closed and the socket stays open. Data still sitting in the buffer can be lost and connections leak. On exit, pending data should be written out and the connection released.

Run builds a BufferedStream with a 3 * 1000 * 1000 byte buffer over a NetworkStream that owns the socket. It writes in a loop until stop is set, and an outer catch logs fatal errors and clears isAlive. The buffered stream is a local declared inside the try, so nothing after the loop can reach it. Bytes left in its buffer are dropped when the method returns, and the socket is never closed. I'll hoist the declaration above the try, initialise it to null, and add a finally block. That way cleanup runs on both the normal path and the exception path, and the catch stays focused on logging.

In the finally, I flush and then close the buffered stream only if it was created. I wrap that in its own try/catch, since flushing a broken connection can throw and should be logged rather than escape. Closing the buffered stream should also close m_outputStream, and that closes the owned socket. I still close socket explicitly when it isn't null, because the failure may happen before the stream exists. I need to check where socket is declared, since the finally has to reach it. A test should confirm that queued data arrives after stop and that the peer sees the connection close, both after a clean stop and after a mid-loop exception.